Muting or unmuting the microphone from the recording HUD does not affect what actually gets recorded: the audio control's mute state changes on screen, but the recording engine keeps capturing the microphone as before. Toggling mute in the HUD during a recording should mute or unmute the microphone in the captured output, so users who silence their mic mid-recording are not unexpectedly recorded.

The recording state class wires up the HUD view model and listens to ViewModel.PropertyChanged for things like PipPlacement, but nothing connects the microphone mute toggle in Context.AudioViewModel to the engine. The engine probably reads the mute flag from Context.Settings.MuteMic, so a toggle that only updates AudioControlsVm and its SelectedAudioDevice never reaches it. On top of that, the Muted setter in AudioControlsVm assigns the device's Muted but raises no change notification, so even a listener would hear nothing. I am adding OnPropertyChanged("Muted") there.

In the recording state I subscribe to Context.AudioViewModel.PropertyChanged next to the existing handlers, and unsubscribe in the teardown alongside MutedMicActivityDetected and ViewModel.PropertyChanged so a closed recording window does not keep writing settings. The handler reacts only when the property name is nameof(AudioControlsVm.Muted) and copies Context.AudioViewModel.Muted into Context.Settings.MuteMic. I prefer this over having the audio control write settings directly because the control stays unaware of recorder settings, and the state object already owns that glue. Whether the engine picks up MuteMic live during a recording, rather than only at start, still needs a look. A test should confirm that flipping Muted on the audio view model changes Settings.MuteMic, that the handler ignores other properties, and that after teardown further toggles leave settings alone.